In the mobile limit-fight panel, the reward list accumulates across requests. When a second request is made while the panel is still open, the same bonus items show up again beside the earlier ones. Each request should list only its own rewards, once.

The method picks either `bonus1` or `bonus2` from `m_infoLimitTimeActiveParam` and splits it on commas. Each "itemId_count" entry is then split on '_'. For each entry it appends the `ItemBaseInfo` to `itLst`, the id to `itemIds`, and the count times `m_multiple` to `cntLst`. Nothing empties those three lists first, so they keep entries from earlier runs in the same panel life. A repeated request therefore duplicates every item, and the three lists grow in step forever.

The simplest fix is to clear all three lists right before the loop, after the bonus string is chosen. Creating new lists could break anything else that holds a reference to them, so clearing in place is safer. All three must be cleared together so their indices stay aligned. The existing comment about appending without clearing should be updated to match. An entry without '_' still throws on `item2[1]`, but that is a separate issue.

A test should run the request twice on one panel and check that each list has exactly as many entries as the bonus string has.